In the area dialog, choosing an area number that is already taken shows the "same area number" message, but the save keeps going anyway. The criterion, content and format records still get written, so they end up attached to an area that already exists. A refused area number should stop the whole save and store nothing. The user can then fix the number and save again, which should create the new area normally.

SaveData calls SaveArea first, because SaveArea can set CLS.Module1.ARValue, and the criterion's Number is then taken from ARValue. When the number clashes, in either the insert branch or the update branch, SaveArea shows SameAreaNumberMessage and does an Exit Sub. The existing comment already says what this does: it only leaves SaveArea. It skips the ARLine assignment, but SaveData has no way to know anything failed, so it carries on to AreaDef, Identify and the content saves. Those then write rows under an area that was never accepted. I want SaveArea to report the refusal to its caller. So I turn it into a Boolean function that returns False on both refusal paths and True after ARLine is set, and SaveData exits straight away on False. Because nothing is written and ARValue is left as it was, a second attempt with a valid number goes through the normal path. Raising an exception or setting CancelForm would be heavier and less direct than a return value. I'll probably need to check whether anything else calls SaveArea.

A test should enter a clashing number such as 20 and save. It should then restore the original number and save again, and assert four things: exactly one SameAreaNumberMessage appears, area 20's rows are unchanged, the new area is stored under the restored number, and that new area has its criterion row.